The point game's top tip page closes whatever page UGUIHelper currently considers active, not the tip page itself. If another page has become active in the meantime, the wrong page disappears and the tip lingers. Closing the tip, whether after its slide-up or after an auto sit-down, should dismiss exactly that page.

Today the slide-up tween ends by moving the root image to local y 368 after a 0.1 s delay. Its OnComplete calls UGUIHelper.closeUIPage on RenteZo<UGUIHelper>.GetInstance().getActivePage(). The auto sit-down path does the same after it sets autoMach to -1 and calls RequestAutoSitDown. Both paths act on the active page, so they close the wrong page whenever something else has taken the front. That is possible during the 0.4 s tween, for instance. The other point game pages (rules, profile, history, jackpot, confirm) are moving to pooled prefabs with SpawnObject and ReturnToPool. So I return this page by its own prefab reference, PointGameTopTipPagePrefab. I do not patch the active-page lookup.

This only holds if the tip page is spawned through SpawnObject from that prefab. I still need to check where it is opened, and that the prefab field exists on UGUIHelper. A test should open another page while the tip tween runs and assert that only the tip is returned to the pool. It should also cover the auto sit-down path.